When I pick items for an order, the product list ignores the chosen client's price table. The prices should come from that client's table, and switching clients should change them. Separately, the product list's error dialog shows its title and detail text in the wrong places.

The view model loads the list once from its constructor through CarregaListaAsync. TabelaPreco only arrives later through navigation, so that first load runs with the placeholder "*" and never refreshes. I hook the generated OnTabelaPrecoChanged partial and reload whenever the value is a real table, meaning anything but "*". The constructor's load may still be running, so the reload first polls Ocupado and only then calls CarregaListaAsync. That keeps two loads from overlapping on ListaProdutos. Loading only in the constructor is not an option, because the table isn't known there yet. The partial method returns void, so the reload task is not awaited.

This alone is not enough. The persistence has to pick ListarProdutosTabelaPrecosAsync when the filter carries table values. The service's ProdutoPelaTabelaClienteBool branch is also inverted: it currently strips the table value before the price-table query, so that needs fixing. The ExibeErroAsync arguments look swapped too, with the service errors landing where the title probably belongs. I'll confirm the parameter order before flipping them. A test should check that client 1 lists P001 at R$ 50.49, and that returning to the order and choosing client 0 shows it at R$ 45.90.